Two problems in the creatures screens need fixing. In Create mode, the Details button acts as if the page were one of the player's creatures, although a Create page stands for a creature type. Once the player has left the creature list for the editor and come back, the list can open details on the wrong creature. A deck save that fails is also not retried correctly when the player taps Retry. The list, the details view and the deck editor should all stay tied to the right creature, and a retried save should go through.

Today `OnDetailsButtonClick` always emits `currentEntity.Creatures[currentIndex]`, even in Create mode, where the pages are types and not the player's creatures. When a type has no prefab, `CreaturePrefabBehaviour.NewInstance` returns null and no cell is added, so the pages drift out of line with creatures and page i no longer maps to creature i. I plan to guard details so it only emits in List mode, and to add a blank `GameObject` for a missing prefab so each index stays aligned. That is simpler than skipping creatures and keeping a separate index map.

The deck editor has its own problems. `OnEnable` subscribes to `preSelectedCardBehaviour.OnClickReceiver` every time the layer is shown, so taps pile up handlers. I'll move that subscription to `Start`. `Refresh` also keeps the old selection when a different creature with an empty or null ability list is loaded. It should reset the selection when the creature id changes, and keep the old rule that an empty ability list leaves the selection alone for the same creature. A save flag, set in `OnBackButtonClick` and cleared in `Refresh`, lets Retry after a failure send the save again.

In the tests, the swipe test should call `OnDetailsButtonClick` in Create mode and assert that "Details" is not shown. After the rank change, it should use the add-then-back route: `OnAddButtonClick`, then `OnBackButtonClick`. It then waits until `CurrentRenderMode` is back to List and "Swipe To Change" shows, and only then opens details on the same list instead of reopening it from Main. The deck test stops the server before back, waits for "Retry", restarts the server and clicks Retry. It then checks that the scene returns to Main with eight active abilities saved. I rename it to say it covers the retried save.